The two GetClosestPlayer methods in PlayerManager use opaque locals such as t, tr and f. In the second overload, tr is easy to confuse with the boolean parameter t. The names should say what they hold, the nearest transform and its distance, so the code is easier to read. Behaviour must stay exactly the same.

Both GetClosestPlayer overloads walk playerCache.Values. For each entry they compute the distance from the given position and keep the transform whenever that distance is strictly smaller than the best so far, which starts at Mathf.Infinity. The second overload also compares PlayerRef's distance against that best and returns PlayerRef if it is strictly closer. In both methods the transform and distance locals are one or two letters. In the overload that takes a bool t, the name tr sits right next to t, which makes it hard to tell which is which. I am renaming the locals to closest and closestDistance in both methods so the two read the same way.

I am leaving the unused bool parameter t alone. Renaming it or removing it would change the public signature, and callers probably pass it positionally, so that needs its own look. The logic stays as it is, including the strict less-than comparisons, the null result when the cache is empty in the first overload, and PlayerRef winning only when strictly closer. This is the same kind of clarity pass as the renames in the animation controllers, the fall damage script and the event handlers. No new test is needed beyond the existing behaviour still holding.